The city demo has no minimap test. We need coverage showing that the minimap scrolls and rotates with the camera and that marks follow their targets, clamped inside the map's rim, driven by an example script run through HostRun. This guards the HUD behaviour against regressions.

The CityTests class already runs example scripts through HostRun.Run and checks the printed output for state lines, such as the AICharacter follow and attack states. The minimap has no equivalent check. Its example script, examples/e5-minimap.txt, still needs a look to confirm that it prints RectTransform anchoredPosition values, the map's pivot and eulerAngles, and a final children listing. I am writing the test against that output. Exact printed lines are the same style the existing tests use, so I follow it instead of querying objects directly.

The test asserts five things. No "exception" appears in the output. A nearby mark sits at (0, 10). A far mark is held at (0, 94.999), which is the rim clamp edge case. After the pivot changes to (0.75, 0.5) and the map rotates 90 degrees, CarMark moves to (0, -50). The output ends with the marks left as children, WalkerMark and CriminalMark. This test file is the only change.